Movement and positioning code across the environment and footprint objects is full of explicit Vector2↔Vector3 casts that Unity would apply on its own. They clutter the code and hide the real logic. I want them gone, with every position, tween and timing unchanged.

In the hidden object's collision push, the target for `DOLocalMove` is `characterObj.position + dirVec`, wrapped in an explicit `(Vector3)` cast. `dirVec` is a `Vector2`, and the sum is probably one too. Unity's implicit conversion from `Vector2` to `Vector3` does exactly what the explicit cast does: it copies x and y and sets z to 0. So the cast adds noise and nothing else. The same pattern shows up in the remote-control, dynamic, trigger and footprint objects, for `transform.position`, `localPosition`, `localScale`, waypoint lists and `DOMove`/`DOLocalMove` targets. The trigger code also has `(Vector2)` casts on `transform.position` inside `Vector2.Distance`, where the implicit conversion likewise drops z.

I am only dropping casts, not changing any types, so no value changes. The one risk is that removing a cast lets an expression bind to a different overload or become ambiguous, such as `Vector2 + Vector3`. Each site has to compile and resolve to the same `Vector3` overload. A test should check that objects still land at the same x/y with z at 0. It should also check that trigger tween durations, prorated by remaining distance, come out the same.